Several of the pastime and system job tests for the entered world skip the interface. They call model methods directly, such as changing the fight mode, asking for the newbie choice or modifying a player setting, or they assume the achievement request simply appears. These tests pass even when the buttons, icons and check marks a player actually uses are broken or wired to the wrong request. The tests should drive each job through the real main-city and window controls, and check both the outgoing request and, where it matters, what the window shows before and after the tap.

Right now the fight-mode test gets `AttackStateModel` and calls `MsgRequestChangeFightMode(2u)` itself, then reads the outgoing message. The newbie-guide test reflects into `NewbieGuideParagraph` for the non-public `isExcuting` field to show the step is under way, then calls `ReqSetNewbie(2)`. The setting test calls `RequestModifyPlayerSettingData(1, 0)` and checks only the setting id. The achievement test reads `MsgAchievementSubTypeListRequest` without anything having opened the window. Each one checks the model-to-wire half of the job and never the player's half.

The gap is that nothing ties a control to its request. I want every test to start from what the player sees. For fight mode that is the `attackStateObj` button on `WndRoleAndPetInfo`, which should bring up `WndChangeAttackState`, where `grid/item3` is the "all" choice and should send fight mode 2. For achievements it is the `WndAchieve` icon inside `WndFunctionIcon`. Once `WndAchieve` is shown, the subtype-list request should follow. For the newbie guide, the open step should show `WndNewbieSelector`, and its `masterBtn` should send newbie 2.

The function-icon bar nests its icons under containers whose paths I'd rather not hard-code, because the layout can probably shift. So I'll add a small recursive `Find` that matches by name through the whole subtree. Where a window's path is stable, as with `grid/item3` or `settingPanel/goOffline/checkbox2`, `FindChild` with the path is clearer and I keep it. Replacing the `isExcuting` reflection with a check that the selector is actually shown is better too. It tests the visible effect rather than a private flag, and it drops the `BindingFlags` use from this test. I still need to check whether anything else in the file needs `System.Reflection`. I also expect the click helper to need `UnityEngine.EventSystems`, so I'll add that import.

The setting test needs the most care. It first still confirms that `IsAutoFightBack` turns on from setting 1. The offline panel's auto-buy check mark reflects setting 5, so I'll change the same setting object's `setting_id` to 5 and reply with the list again, keeping its value on. Then I open `WndSetting` and assert that `checkbox2`'s `checkmark` is active before the tap and inactive after it. An edge case here: the second reply reuses the list and mutated object, so the model must take a repeated list response. If it ignores duplicates, the check mark will start off and the first assertion will catch it. The `SettingModel` local is no longer needed once the direct call goes away.

The request assertions should get stricter too. The fight-mode request must carry `fight_mode` 2. The newbie request must carry 2. The setting request must carry `setting_id` 5 and `setting_value` 0, which shows the tap sends the toggled value and not just any modify. The rest of each test, with the responses and model state checks after the request, stays as it is.

Since no other code file changes alongside this, the windows, icons and button names must already exist as the tests expect. If a click finds nothing, `FindChild` or `Find` returns null and the test fails at `.gameObject`. That is an acceptable, if blunt, signal that the wiring or naming is off.